A few things in the basket-throwing game are off. The "Great Count" and "Perfect count" achievement milestones can be credited again on later throws instead of once, on the throw that reaches them. The throw-rating panel should close about a second after it appears. The match timer should keep working as it passes 100 seconds. In PK mode, the ball that refills a taken slot should appear half a second after the take, not at once. These make achievements wrong and the screen misleading, so the gameplay tests should lock each one down.

The achievement bug is in GamingMessage. `PerfectCount++` runs only when `id == 5` and `GreatCount++` only when `id == 6`, but every milestone check sits outside those branches. So any later message, of any id, that arrives while a counter is still exactly 5 (or 1, 2 …) calls `AchievementManager.AddVarCount` again for the same milestone. The fix is to move each block of milestone checks inside its own id branch, so a milestone can only fire on the throw that reaches it. I could instead keep a set of milestones already awarded, but nesting matches the intent with the least change.

In the long throw test in GameplayTests, I split the single run of 23 perfect throws into 4 at "Throw:0", 1 at "Throw:0.06", then 18 more at "Throw:0". The ball total is still 25. The split probably gives one Great among the Perfects, followed by many more messages that the old code would count again. Then I read the PlayerPrefs keys "AchievementVar Great Count 1" and "AchievementVar Perfect count 5" and expect "1 1". I also check that "throw_resule" is gone from the screen after the 1.5 s run, so the rating panel is shown to close.

For the timer, I call `UIProcess.SetTime` with 99.99 and then 100, in both the normal game and PK. That forces the digit display across the point where it gains a third digit. I still need to check how it lays those digits out, and any fault there should surface in the run. In the PK test I read `BallSockets[5].Balls[0].gameObject.active`. On the first round, right after both Ready messages, the refill copy must not be active yet. After the three rounds it must be. That pins the half-second delay without depending on exact frame timing.